Two helpers ignore their inputs. `command2` always returns 0, so callers cannot tell whether the shell command succeeded. `to_encode_yx` always produces UTF-8 bytes whatever encoding is requested. Callers need the real exit status and bytes in the encoding they asked for.

Right now `command2` calls `process` with "cmd /c" on Windows (when `os_c` is 'W') and with "sh -c" elsewhere. It drops whatever `process` returns and ends with `return 0`. I'll return the result of `process` directly from each branch and remove the trailing `return 0`. That way the caller gets the value `process` reports, probably the exit code, since its last argument is `true`. I should check what `process` returns on failure and confirm that callers of `command2` expect non-zero values.

`to_encode_yx` takes `encode_si` but never uses it and always calls `Encoding.UTF8`. I'll resolve the name through `encode_s(encode_si)` and pass that to `Encoding.GetEncoding`. That keeps the name mapping the same as elsewhere, instead of handing the raw string to `GetEncoding`. An unknown name then throws, and the existing catch turns that into null. Some code pages may need a provider registered on .NET Core, which is worth checking. Tests should check that a non-UTF-8 encoding produces different bytes for non-ASCII text, that a bad name gives null, and that a failing command gives a non-zero result.